Writing an array of Flags enum values with WriteValues and reading it back with ReadValues does not return the original values when an element combines several flags. Single values round-trip through Write and Read, and arrays of them should too.

Right now toSettingsString just calls Convert.ToString with xmlSettingsCulture. For a combined Flags value, that produces the flag names joined by the enum's own separator followed by a space-like suffix. That suffix probably matches dataSeparator, the delimiter WriteValues uses between elements. So when the array is split on read, one combined value falls apart into fragments, and the element count and contents come out wrong. Single-value Write avoids this because nothing is split.

I'll normalise the text in toSettingsString, and only when typeof(T).IsEnum. Any occurrence of enumFlagsSeparator followed by dataSeparator collapses to enumFlagsSeparator alone. Enum parsing should still accept the compact form, though the read path needs a look to confirm that. Non-enum types are left untouched. The existing flags test should also write an array mixing a combined value with a single flag and check that ReadValues returns the same sequence.